The chat panel lays out most message kinds wrongly. Only Time entries are drawn as a centred line and only Send messages go on the right. Our own messages of other kinds (item, System, Broad, JiTui) sit on the left like incoming ones. End, Blank and EmptyMessage entries become empty bubbles, and Tip, ViewHistory and ShowMore look like chat messages. Our own messages should be on the right, Receive and Other on the left, and empty kinds should take no space. Time and the hint lines should be centred, with the hints in a distinct link-like colour. ColorSendContent1 and ColorReceiveContent1 should set the text colour for each side and repaint, not repeat the bubble colours. The default palette should change to teal bubbles with white text for sent messages and light grey for received ones.

`DrawItem` now has one special case. A `Time` item is measured with `nickFont`, drawn centred in gray, given full-width bounds and returns its bottom. Every other item becomes a head-plus-bubble entry, and the side is picked only by `messageType == Send`. So any other kind that belongs to us lands on the left as if it were incoming: `item`, `System`, `Broad` and `JiTui`. Placeholder kinds such as `End`, `Blank` and `EmptyMessage` get a head and an empty bubble. `Tip`, `ViewHistory` and `ShowMore` look like real messages. The text brush is always `fontColor`, so both sides share one text colour.

The two `...Content1` properties make this worse. Both getter and setter forward to `ColorSendContent` / `ColorReceiveContent`, which are the bubble background colours. Setting them only changes the bubble fill. Judging by how they are used, they are meant as text colours. There is no separate text colour for sent messages, so a darker bubble with light text cannot be had.

I want to replace the single boolean test with a switch on `messageType` that places each kind explicitly. Empty kinds give a zero-height `Bounds` at `y` and return `y` unchanged, so they take no vertical space. The sending kinds set `send = true`. `Receive` and `Other` fall through with `send` false. Everything else uses the `default` branch: the old centred-text path, with `Tip`, `ViewHistory` and `ShowMore` in a teal link colour and the rest, `Time` included, in gray. I prefer the switch to a longer chain of `||` checks on the boolean. It lists every kind in one place, and a kind nobody thought about falls back to a centred line instead of being quietly drawn as an incoming bubble. The cost is that any new enum value also defaults to centred text, which is the more visible failure and so easier to notice.

For colours, I add a `sendFontColor` field, white by default. `ColorSendContent1` is pointed at it and `ColorReceiveContent1` at the existing `fontColor`, and both setters call `Invalidate()` like the other colour properties. The text brush picks `sendFontColor` or `fontColor` by `send`. The defaults become a teal send bubble and a light grey receive bubble, because white text would be unreadable on the old light green. Any caller that set `ColorSendContent1` expecting a bubble colour now changes the text colour instead. Usages of both properties still need a look.

Edge cases: a zero-height item has a full-width, zero-height rectangle. Hit testing and the selection logic around `m_SelectItem` probably go through `Bounds`, and that still needs checking so an empty rectangle can't be selected or right-clicked. `MeasureString` on a null `MessageContent` in the default branch should be checked too, since the bubble path guards with `text ?? ""` but the centred path does not. The right-side head position still uses `RightMargin`, so sending kinds that used to sit on the left now depend on that margin being set.

A test should render one item of each enum value and assert the results. Empty kinds keep `y` and have zero height. Sending kinds have their head rectangle on the right, and `Receive`/`Other` on the left. Centred kinds span the full width. Setting `ColorSendContent1` or `ColorReceiveContent1` should change only the text colour, leave `ColorSendContent`/`ColorReceiveContent` alone, and trigger a repaint.